The shared constants class has no agreed names for the ActiveCare bridge and sync executables, the engine's RC2 profile file and its folder, the SDK Linux ISO and its folder, or the application log file. Other parts of the suite need these names now, and each should have one authoritative value instead of scattered literals.

Today this constants class in talnenia.Common holds error codes such as EmailValidationFailed and EmailMismatchErrorCode, but no file or folder names. The new shared logging helper, CommonUtil.Log, writes to AppProperties.Instance.AppLogFile, so AppProperties probably needs a bare log file name to build that path from. Code that locates the engine's profile file and the Linux ISO under the SDK folder also needs fixed subfolder and file names. I am adding them as public static strings here so they sit next to the existing constants and follow the same style.

I point SyncExecutableName at TalneniaFolderPaths.ActiveSyncExecutableName rather than repeating the literal, so there is only one source for that name. The AppProperties test expects the sync executable to resolve to "ActiveSync.exe", so that value has to stay consistent. How AppProperties and the SDK path code use the other names still needs a look. A test should pin down that the log path ends in "ActiveCare.log" and that the profile path is Profiles/RC2Profiles.json under the SDK folder.